The certificate validation callbacks in this class are hard to read. Parameters have cryptic single-letter names like o, c, i and t, and the fully qualified System.Net.Security.SslPolicyErrors type is written out even though the short name is already used elsewhere in the same method. Behaviour should stay exactly the same, but the signatures should read clearly and consistently.

Both callbacks match the RemoteCertificateValidationCallback shape. The anonymous acceptInvalidSsl delegate names its parameters o, c, i and t and always returns true. AskIfInvalidSsl uses a mix: o for the sender, but certificate, chain and sslPolicyErrors for the rest. Both spell out System.Net.Security.SslPolicyErrors in the signature, while the body of AskIfInvalidSsl already compares against the bare SslPolicyErrors.None. So the short name probably resolves through an existing using directive, which I'll confirm before dropping the qualifier. I'm going to use the conventional sender, certificate, chain and sslPolicyErrors names in both places so they match the delegate's usual parameter names.

Renaming o to sender means its one use, the "as WebRequest" cast that extracts the host name for the warning message, has to follow. I need to scan the rest of AskIfInvalidSsl for any other reference to o that would otherwise break the build. Nothing else should change: the return values, the hostInfo fallback and the message text stay identical. A compile plus the existing behaviour of the SSL prompt is enough to check; no new test logic is needed.